The scripts that pin an object's position, such as the bullet projectile's LastUpdate, do it through a tangle of throwaway locals and chained assignments. This makes a simple "force y and z to fixed values" hard to read. It should read plainly, with no change in behaviour.

Today LastUpdate in bulletPojectice declares a float newY, copies transform.position into positionForY, sets y through a chained assignment into an unused assignedY, and writes the position back. It then repeats the same pattern for z with newZ and assignedZ. The temporaries add nothing: assignedY and assignedZ are never read, and newY and newZ only carry literals. I can fold each step into a declaration with an initializer and assign 0.6f and -0.8f directly. I keep the copy-modify-write shape because transform.position returns a struct copy, so setting a component on it directly would not stick.

I also keep the two separate read-and-write passes, so the order of effects on transform stays the same. The same clutter appears in bulletPojectice1, coinMoving, coinMoving1, WoodCollision and enemyDinoCollision, so those get the same cleanup. That includes dropping an unused WaitForSeconds in dropQuest. A check should confirm the resulting position is still (x, 0.6, -0.8).